The CodeCommit source locator still refers to language, attribute and storage-type names that the shared enums probably no longer define under those spellings. The other locators (SVN, file system, the TFS-style locator) already use the consolidated names such as CSharp, PowerBuilder, Encoding, SourceControlFullPath, PhysicalFullPath and File. Until CodeCommit matches them, the engine probably will not build. Even if it did, CodeCommit sources would carry metadata keyed differently from every other location. CodeCommit should record encoding, paths, size, modification date and PBG components under the same attribute types as the other locators. It should also branch on the same language values.

Today this CodeCommit location class switches on `VELanguage.CSHARP` when it builds its folder item. It compares `VELanguage` against `POWERBUILDER`, `PLSQL` and `TSQL` in the workspace-folder branch, in the PowerBuilder filter during extraction, and in the file-count routine. For PBG files, extracted files and PBL `.src` directories, it writes metadata under `VEEncoding`, `SourceControlPath`, `FullPathName`, `FileSize`, `FileLastModification` and `ContainedComponents`. For storage types it uses `VEStorageType.Database` as the default and `NotIndexed` for VEPBPERF files.

The sibling locators are moving to one vocabulary. SVN now uses `VELanguage.CSharp`, `VEAttributeType.Version`, `Encoding`, `SourceControlFullPath` and `VEStorageType.File`. The file-system locator writes `PhysicalFullPath` and `Components`, and another locator writes `FileName`, `Size` and `ModificationDate`. So the shared enums probably expose only the new members now, and the old spellings here will not resolve. Beyond compiling, it matters that every location stores the same keys. Whatever reads this metadata later should not need a per-provider mapping.

My approach is a direct rename to the same members the other locators use. For language that means `CSharp`, `PowerBuilder`, `Pl_Sql` for PL/SQL and `SqlServer` for T-SQL. The attributes map as follows:
- `VEEncoding` becomes `Encoding`.
- `SourceControlPath` becomes `SourceControlFullPath`.
- `FullPathName` becomes `PhysicalFullPath`.
- `FileSize` becomes `Size`.
- `FileLastModification` becomes `ModificationDate`.
- `ContainedComponents` becomes `Components`.

`FileName` and `Program_PowerBuilder` keep their names. I could add aliases or a translation layer in this class instead. That would keep a second naming scheme alive, though, and the other providers have already dropped theirs.

Storage types need more care than the names. The default storage type before the PowerBuilder check becomes `VEStorageType.DBE`, and PowerBuilder components still switch to `File`. The VEPBPERF branch currently sets `NotIndexed` under a "Prevent extraction" comment. Its new target is `File`, which is also what ordinary PowerBuilder components get. So I need to check whether VEPBPERF sources are still kept out of extraction, perhaps through `Program_PowerBuilder` or some other check. If they are not, that branch needs a different value, not a rename. The comment has to match whatever it ends up doing.

Several comments already point out existing quirks. `Replace(".src", "")` strips every occurrence, not just the last one. A PBL or PBG file can be counted twice when `IsPowerBuilderComponent` accepts its extension. Only PowerBuilder, PL/SQL and SQL Server counts are non-zero. The C# branch builds its own attribute collections, while the default branch relies on `VEItemRecorder`. All of these stay as they are; the language checks just point at the new members. I also need to look at the `using` directives and the `SourceCodeType` alias. The SVN file repointed that alias to `Talmerex.VisualExpert.Engine.SourceCode.SourceCodeType`, and this file may need the same.

For tests, I want to pin down the metadata keys on a PBG source code from CodeCommit. It should carry `Encoding` when an encoding is known, and also `SourceControlFullPath`, `PhysicalFullPath`, `FileName`, `Size`, `ModificationDate` and `Components`. The values should be the server path, local path, size and last modification. A plain file with a PowerBuilder extension under `PowerBuilder` should get storage type `File`, and other files the `DBE` default. A VEPBPERF file should get `Program_PowerBuilder` "1", and the test should assert its extraction outcome. The count routine should follow the PowerBuilder, `Pl_Sql` and `SqlServer` branches. A C# location should build a `VECSharpItem` carrying the Version attribute.